The View code files carry stale using directives that no longer match anything they use. This file imports K_ESCOMPASS_CLIENT.ViewModel and defines an EUtility alias for EsExcelUtility. The wanted outcome is a tidy header holding only the imports the file needs, with behaviour unchanged.

This file's header imports K_ESCOMPASS_CLIENT.ViewModel. It also sets up EUtility as an alias for K_ESCOMPASS_CLIENT.Common.Utility.EsExcelUtility, while K_ESCOMPASS_CLIENT.Common.Utility is already imported as a whole namespace. If nothing in the body uses the ViewModel namespace or the alias, both are noise. They also tie the View to namespaces it does not depend on. I am sweeping the same kind of dead imports across the other View files, so this is one file in a wider cleanup, not a functional change.

Before I drop either line I need to search the file for any EUtility-qualified call. Any such call would need rewriting to EsExcelUtility directly, which still resolves through the Common.Utility import. I also need to check that no type comes only from the ViewModel namespace. The real test is that the project still builds with no new errors or ambiguities, since runtime behaviour cannot change.